The UI tests repeat the same small chores in several test classes, each in its own way. They open menu entries by walking the main menu strip inline, sometimes by a drop-down's position rather than its text. They reach the property grid by reading a private field of the main form through reflection. They pick a material with a private helper copied into more than one class. These copies drift apart and break on harmless layout or naming changes. Tests should find menu entries by their visible text and find controls the same way everywhere, using shared helpers.

In the scene tests, two tests dig into the main menu themselves. The element-dialog test takes the first drop-down item of the "Add" menu with a cast chain over MainMenuStrip.Items. The delete/undo test keeps a reference to the "Edit" menu and searches its DropDownItems by text twice. The property-grid tests call a private Shared Grid function, which reads the form's non-public "m_Grid" field through BindingFlags. The other test classes have the same habits. ControlsTests clicks DropDownItems(0) of "Animation". ControlsTests and WindowTests each carry their own private PickMaterial, and the two versions differ: one returns the ListViewItem and uses Raise, the other invokes OnMouseUp through reflection and returns nothing.

The real cost is that these tests are tied to details that don't matter. Taking index 0 of a drop-down silently picks a different command if someone adds or reorders a menu entry, and the test then fails in a confusing way or, worse, still passes. Reading "m_Grid" by name ties the test to a private field name that a refactor can change without touching behaviour. Keeping duplicate helpers means a fix to one copy doesn't reach the other.

My approach is to put the shared pieces into the TestProgram module, which already holds Find, Raise and GridRow. PickMaterial moves there as the version that returns the item and uses Raise, and both private copies are deleted. For menus I use a MenuItem(form, top, entry) helper that looks up the top-level item and then the drop-down entry, both by text. The calls become "Add"/"Object...", "Edit"/"Delete", "Edit"/"Undo" and "Animation"/"Play". For the grid I use Find(Of PropertyGrid)(form) instead of the reflection-based Grid, since Find already walks the control tree. I prefer this to keeping a shared field-reading helper: it looks for the control the user actually sees, not a private member.

There are a few things to check. Find returns one PropertyGrid, so I need to confirm that the main form has only one PropertyGrid, or that Find reaches m_Grid first. The shader tree feeds "the grid", and if another PropertyGrid sits in the tree, Find could return the wrong one. The captions "Object..." and "Play" must match the menus' real texts exactly, including the ellipsis, and MenuItem should fail loudly, for example with Single, when an entry is missing or duplicated. After Grid goes away, I also need to check whether SceneTests still uses BindingFlags or the Reflection import anywhere, or whether that import becomes unused.

MenuItem probably belongs beside the other helpers in TestProgram, returning ToolStripMenuItem so that PerformClick and the addObject variable still type-check. Any remaining inline menu walks in tests not touched here should be moved to it as well. The callers of PickMaterial in ControlsTests and WindowTests should compile against the module function unchanged. The WindowTests callers ignored the return value, which is fine.

No new behaviour is under test. The existing tests are the check: the dialog test must still bring up the sphere picker from "Add", delete and undo must still restore the box at (1, 2, 3), the grid rows "Position" and "ShapeInstance" must still be found and edited, and the animation test must still see X between 1000 and 2000. If any of them starts failing, the likely cause is a caption mismatch or Find returning a different grid.